Three spots in the drawing code use local variable names that hide what the values mean. The redraw loop stores the flags returned by getproperties___ in a variable called `al`. The colour converter names the green, blue and red bytes `b`, `d` and `f`, so the blue channel ends up in `d` and `b` holds green. The text routine keeps its rotation angle in `or`. Readers have to rebuild the meaning from the comments every time. I want these locals renamed to match what they hold, with no change in behaviour.

In the per-object redraw loop, each object's getproperties___ is called with 0x4FFFFFFF and writes a boxed int into a local named `al`. That value is then tested against bits 1, 4 and 2, which decide whether to rebuild the static layer, the dynamic layer and the static runtime view. The comment above it already explains those bits, but the name `al` says nothing and reads like a register name. I will call it `redrawflags`, because that is exactly what it holds. It stays declared as `object` and is still passed by ref and cast with `(int)`, since getproperties___ expects a ref object. Changing its type is not part of this task.

Color32fromint is the worst of the three. The comment says bits 16–23 are red, 8–15 green, 0–7 blue and 24–31 alpha. The code pulls green into `b`, blue into `d` and red into `f`, then calls `new Color32(f, b, d, a)`. That gives the correct result, since Color32 takes r, g, b, a in that order. But a reader who sees `b` naturally takes it to be blue and starts to suspect a channel swap. Renaming the bytes to `r`, `g`, `b`, `a` and calling `new Color32(r, g, b, a)` makes the code read like its own comment. The shifts and masks stay exactly as they are, so the comment's example of 0xFF102030 must still come out as r = 0x10, g = 0x20, b = 0x30, a = 0xFF.

In the text routine, a float named `or` builds up the rotation from `modifier & 3L`: 90 for case 1, 270 for case 3, and 0 otherwise. `or` is not a reserved C# keyword, so it compiles, but it looks like a logical operator and hides that the value is an angle in degrees. I will rename it to `angle` everywhere in that routine: the declaration, the two additions, and both places it is passed as the last argument to curd2d.addText and curd2d.measureText. The switch, the 0x400 format check and the screencoef scaling all stay as they are.

I am deliberately not doing more. I could change the colour function's shift order to run r, g, b, or turn the redraw bit tests into named constants, but those touch logic or add new names the task doesn't ask for. Pure renames keep this reviewable at a glance. Each rename stays inside one method, so nothing elsewhere in the project should need to change. I will still search the file to make sure no other local in those scopes already uses `angle`, `redrawflags`, `r` or `g`, since a clash would stop it compiling.

No test should see any difference. If there is a test for Color32fromint, it should check the 0xFF102030 example from the comment and one value with distinct bytes in every channel, to prove no channels got swapped. For the text routine, rotations 1 and 3 should still give 90 and 270, and 0 and 2 should still give 0. The redraw flag handling has no new behaviour to test, and a build plus a normal rendering run should be enough.